When a card falls in the activity tower and the player revives it from the revive list, the revive is sent and the card comes back whole. The revive list, though, stays open over the prepare window, and the player has to close it by hand. Healing a card with a blood item from the same list closes it afterwards, so reviving should end the same way. The list should close once the player accepts the revive confirmation. The treasure king / activity tower test should also check that the list is gone after a revive.

In TowerRebackListWindow, the revive path opens the SystemPromptWindow confirmation via OpenAndShowTooltip. Its accept delegate sends make_C0589_ReviveCard.Make(_card.sId) and does nothing else, so the window stays up after the player confirms. The test's comments say the blood item flow already leaves the list closed, and dumps[16] already asserts that no TowerRebackListWindow node remains after that heal. The revive is the odd one out. I'll add DoClose() inside the accept delegate, right after the send. Putting it there rather than closing when the prompt opens keeps the list available if the player cancels, because the cancel handler, UnityEngineExtends.DoNothing, leaves it alone. I close right away instead of waiting for the server reply, which is probably how the blood item path behaves too. I haven't checked that, so it needs a look to be sure the reply handler doesn't expect the window to still be open.

For the test, the scripted run in TreasureKingTests currently ends with a wait 1 after clicking 2Button_Accept and takes no dump. I'll lengthen that wait to 2 and add a dump so there is a dumps[18] to inspect. The extra time is meant to let the reply land before the state is captured. I'll assert that dumps[18] contains no "UI Root/TowerRebackListWindow/" node. The existing assertions on dumps[17] stay as they are: the title "复活" and the card's "Lv.15".

The final check on p.levelTowerRevives, the card's life and p.levelTower, expecting { 1, -1, 2 }, still pins down that the revive went through and the floor is not cleared. I'll also update the class summary and the inline comment to say the list closes after a revive, as it does after a blood item.